Under Mono, TALVAVAN does not shut down cleanly when the main form closes itself during Load, such as after the "Trial version expired" message. Creating the form fails on its menu, and the closing work runs twice. Shutdown should behave as it does on .NET.

Today the expired branch of Load shows the message, calls Close and then Application.Exit, and returns. Close raises TALVAVANForm_Closing, which stores WindowState into PDCSettings and stops capture. On .NET that is the end of it. Mono still finishes creating a form that was closed inside its Load, and that step fails on the form's menu. Setting Menu to null just before Close avoids the failure, and the form is going away anyway, so it loses nothing.

Mono's Application.Exit also raises Closing again on every open form, where .NET ignores a call made while closing. That means the settings save and the capture stop run a second time. I'd rather make the handler detach itself at its start than add a flag field, because that keeps it self-contained. I still need to check whether anything in the handler can set e.Cancel, since a cancelled close would leave the handler already detached. A test on Mono should show that the expired path exits without an exception and that the Closing work runs exactly once. On .NET, a normal close should behave the same as before.